On Mono, pressing OK in this dialog is handled as if the dialog were closed some other way. The dialog's FormClosing logic never sees that OK was pressed, so what the user entered is not taken. OK should be recognised on Mono as it is on .NET.

Today buttonOk_Click only sets _OkButtonPressed, and FormClosing reads that flag to tell an OK close from any other close. That works only if the click handler runs before the form starts closing. When a button carries a DialogResult, Mono begins closing the form and raises FormClosing before the Click handler runs. FormClosing then sees the flag still false and treats the OK as a cancel. The button probably gets DialogResult.OK somewhere in the designer setup.

I want the handler to control the order, so the button must not close the form by itself. In the designer I set buttonOk.DialogResult to None explicitly. That stops any value assigned elsewhere from coming back. In buttonOk_Click I set the flag first and then DialogResult = OK, which starts the close with the flag already true. I also update the comment so nobody puts the DialogResult back on the button. A GUI test should click OK with PerformClick and check that the dialog ends with DialogResult.OK and that its OK-path work is applied. It should also check that closing by Cancel or the close box is still not taken as OK.